The land registry (KN) proceedings history and the calendar have no place in the main menu, so users cannot open them. On the units screen and in the proceedings screens, the action that should show a unit or a proceeding in the land registry does nothing, because the main window never handles it. The menu should list the proceedings-history module, under its licensed module code, and a calendar entry. Those actions should open the right land-registry page in the user's normal web browser, so users can check a unit or proceeding against the registry without retyping it.

Right now the main window builds `_moduly` as a list of tuples: a title, a module code, and a factory. The list ends with Sluzby and then Nastaveni, whose code is null. When a screen is shown, `PrihlasUdalosti` wires events only for Nastaveni (licence activation and the login screen), and `OdhlasUdalosti` undoes that. Jednotky raises `UdalostNactiDetailJednotkyVKN`, and the proceedings screens raise `UdalostNacteniVKN`. Nothing subscribes to either, so the user's click has no effect. It is probably swallowed by a null check on the event.

Every module and every screen opened through `ZobrazModul` passes through these two methods. That makes them the single place to connect screen events to window-level behaviour, and the Nastaveni handling already follows that pattern. So I add matching `is` checks for Jednotky, HistorieRizeni and DetailRizeni, and I unsubscribe each one symmetrically. Without that, a screen left behind would keep a handler, or a screen shown again could get two.

For the action itself, I open the page in the system browser through `ObecneStatickeMetody.OtevriOdkazNeboDokument`. The embedded `Browser` control would be the other choice, but it lives inside NacitaniZKN in a zero-height content control that only appears for KN check steps, so it is the wrong tool for a plain "show me this page". I still take the address from `Browser.Browser.VratAdresuJednotkyVKN` and `VratAdresuRizeniVKN`, so the external page is the same one the embedded browser would load. I keep two small handlers, one per argument type (`Jednotka`, `Rizeni`), because the events carry different objects.

DetailRizeni is not a menu module. It is reached from HistorieRizeni, and the history can also be opened from a unit's own button with the unit's name as a filter. Both routes should still go through `PrihlasUdalosti`, but I need to confirm that `ZobrazModul` routes them there. The menu entries go before Nastaveni, so settings stays last. The history uses `Nazev_modulu_kontrola_kn` and `Kod_modulu_kontrola_kn`. The calendar gets a literal title and `string.Empty` as its code, while Nastaveni uses null. I need to check how the menu and the module-permission logic treat an empty code compared with null, because they may not behave the same.

Beyond this file, I need the usings for `Moduly.Kalendar` and `Moduly.Rizeni`, and the resource strings for the KN-check module have to exist. The `Kalendar`, `HistorieRizeni` and `DetailRizeni` types and their events must match the handler signatures.

A test should pin down four things. The menu contains the history and calendar entries just before settings. Raising the unit event from a shown Jednotky opens exactly the address `VratAdresuJednotkyVKN` gives for that unit. The proceeding event from either proceedings screen opens the address from `VratAdresuRizeniVKN`. After a screen is replaced, raising its event no longer opens anything, and showing it again opens a page only once per click.